The two nested value-chooser providers in the player creation GUI, one for gender and one for equippable item templates, keep their player data controller under the cryptic name `pdh`. Local variables holding the chosen item are called `eimp` in one method and `eiimp` in another. These names don't say what they hold, and the near-duplicate spellings are easy to misread. I'd like these classes to use descriptive, consistent names for the controller field, constructor parameters and item locals, so the code is easier to read and review. Behaviour must stay exactly as it is.

Both `GenderDataProvider` and `EquippableItemTemplateDataProvider` take a `PlayerDataController` in their constructor and store it in a field named `pdh`. Every method then goes through that field. It checks `blockGUI` before acting, reads and writes `PlayerGender`, calls into `contrl` to rebuild the preview or update the appearance template, and writes into the `EquippableItemTemplates` dictionary. In `GenerateRandomValue` of the item provider the picked entry is held in a local called `eimp`. In `SetDefaultValue` the same kind of entry is called `eiimp`. Nothing about `pdh` suggests the type it holds, and the two locals differ by one letter while naming the same concept.

The fix is purely a naming one. I'll rename the field and the constructor parameter to `playerDataController` in both classes, matching the type name, and rename both locals to `item`. The constructors already assign with `this.`, so the field and the parameter can share the new name without any shadowing problem. Inside the methods there is no other local or parameter called `playerDataController` or `item`, so no reference resolves differently after the rename. In the gender provider the field is `readonly`. In the item provider it is not. I'll keep both modifiers as they are, because changing them is outside the scope of a rename.

I considered a shorter name like `controller` or `data`. But the class also reaches through `playerDataController.contrl`, which is a separate controller object, so `controller.contrl` would read worse and blur which is which. Using the full type name avoids that confusion. For the locals, `item` fits the `EmulatedEquipableItem` type and reads naturally next to `item.Appearance.DisplayName`, `item.EquippableItemTemplate.Slot` and `item.EquipSlot`. I'm deliberately not touching the other oddities I see while here, such as the `contrl` member, the `UpdateApperanceTemplate` spelling or `checkGenderChange` casing. Some of those probably belong to other types, and renaming them would spread the change beyond these two private classes.

Every access has to move together, or the class won't compile. That covers the `blockGUI` guards in `Next` and `Previous`, the gender toggle, the `contrl` calls, the comparison and reassignment in `checkGenderChange`, and the dictionary writes. The fields are private and the classes are nested and private, so no outside code can refer to `pdh` by name. Callers only pass the controller positionally to the constructors, so they need no edits. I'll still search the file for any leftover `pdh`, `eimp` or `eiimp` to be sure.

For edge cases, the logic must come out identical. The index wrap-around in `Next` and `Previous` stays the same, as do the reset of `index` to 0 when `lastGender` differs from the controller's gender, and the random gender pick. `SetDefaultValue` writes `EquippableItemTemplates[item.EquipSlot]` twice. After the rename it still does exactly what it did before, and I'm leaving that logic untouched.

No new test is strictly needed, since the behaviour doesn't change. Any existing tests around player creation would confirm that cycling gender still flips `PlayerGender` and triggers `GenerateNewGenderCharacter`. They would also confirm that cycling templates still wraps the index and updates the appearance, and that random and default selection still populate the dictionary under the right slot. A clean compile is the main check here.